When the language resources have no entry for the cursor bearing label (key LKEY_139), building the radar info overlay throws. This happens both during initial setup and when the text is recreated, so the display fails instead of drawing. The label should fall back to showing just the θ symbol. That keeps the radar display usable with incomplete or mismatched translation files.

Today the theta static text comes from passing the result of LVLanguage.GetText("LKEY_139", …) straight into string.Format as the format string, with "θ" as the argument. If GetText returns null for a missing key, which it probably does, string.Format throws ArgumentNullException. The call appears twice in this file, once in the setup path that uses aDrawingEngine and once in the path that rebuilds the texts on mDrawingEngine. The sibling LVRadarLayerInfoDigital class has the same pair of calls. All four need the same treatment, or the crash simply moves to the other layer.

I'll coalesce the lookup with "{0}" before formatting, so a missing key renders as a bare "θ". Reworking GetText to never return null would be broader, and it would change every caller's behaviour, so this local fallback is the safer choice. The other labels, such as LKEY_138 and LKEY_11, go to CreateText directly and not through string.Format, so a null there won't throw this exception. How CreateText handles null still needs a look. A test should load resources without LKEY_139, build the info text through both paths, and check that no exception is raised and the theta label reads "θ". It should also check that a present key still formats normally.